The desktop host hardcodes the "PridaNor" folder name wherever it builds paths under local application data. The log file and the session file each repeat the literal, so renaming the folder or keeping it in step with the database location means editing several places. The folder name should come from one shared source. Service registration at startup should also read more cleanly.

Right now MauiProgram builds the log path as LocalApplicationData plus the literal "PridaNor" plus "app.log". SessionStore repeats the same literal for "session.json". If those copies drift apart, logs, session and probably the database end up in different folders. The shared constants already expose AppConstants.DatabaseFolder, so I'll use that in both places and import PridaNor.Shared.Constants. I'm assuming its value matches the current folder name. I need to confirm that, because if it differs, existing users' logs and sessions would silently move and the stored session would be lost.

While I'm in the startup code, I'll replace the fully qualified static calls PridaNor.Application.DependencyInjection.AddApplication(builder.Services) and the Infrastructure equivalent with extension-method syntax on builder.Services. That needs the PridaNor.Application and PridaNor.Infrastructure usings, and it only works if those methods are declared as extensions. The arguments stay as they are: a null localDatabasePath, the configuration, and "desktop". A check worth having is that the log and session paths resolve to the same folder as the database directory.